When an online device is reused or torn down, the handlers already subscribed to its field-like events, such as "AfterDeviceLogin", stay attached. There is no way to clear them by event name from outside the owning class. Stale handlers then keep firing and keep objects alive, so clearing must be possible.

The reflection helpers in this extensions class already read fields and dotted paths by name through GetFieldInfo, but none of them detaches event subscribers. A field-like event such as an online device's "AfterDeviceLogin" stores its invocation list in a compiler-generated backing field that has the event's name. That field is private to the declaring type, so outside code cannot unsubscribe handlers it never held references to. I'll add an extension method that looks up that field by the event name and sets it to null, which drops every handler at once.

I won't walk EventInfo and call RemoveEventHandler for each delegate. That route needs the invocation list anyway, and it runs custom remove accessors that may have side effects. I'll guard against a missing field and against a field that isn't a Delegate, so a wrong name or a non-field-like event does nothing instead of throwing. Events with custom add/remove storage therefore aren't cleared, and that limit belongs in the doc comment. A test should subscribe two handlers, call the method, raise the event and check that neither handler runs. It should also check that an unknown event name leaves the object untouched. The callers that do the device teardown probably need updating to use the method.